When the colour picker control's template is applied, the swatch matching the currently selected colour is not shown as checked. A previously checked swatch can also stay checked after the selected colour changes. The swatches should reflect the current colour as soon as the template loads.

In OnApplyTemplate the code finds PART_Grid and walks its children. For every RadioButton it attaches OnSwatchButtonChecked, and nothing ever sets IsChecked from SelectedColor. So the initial selection is never shown. The fix is to sync the check state in the same loop, before the handler is attached. I convert SelectedColor with ToMediaColor once, then compare it to each button's Background when that is a SolidColorBrush. The first match gets checked, and any other button that is already checked gets unchecked. Doing this before subscribing means the Checked event raised on first application reaches no OnSwatchButtonChecked handler. That avoids a write back into SelectedColor and a possible loop.

I only check the first match, because duplicate swatch colours would otherwise fight inside a radio group. A colour with no matching swatch leaves every button unchecked. Non-solid backgrounds are skipped. The existing comment notes that handlers pile up when the template is reapplied. I leave that alone here, but it still needs a look. A test should apply the template with a SelectedColor that matches a swatch and assert that only that swatch is checked. It should also assert that OnSwatchButtonChecked did not fire during the sync.